When a counting number widget, such as the coin display in the credit shop, shows its first value or a value set immediately, the next count-up does not start from the number on screen. It jumps from a stale earlier value instead. The count should always start from what the player currently sees.

StartNumAnim tweens animNum toward the new target. Its comment says plainly that animNum is never set by ImmediatlyVal or by the first Val, the one taken while isStarted is false. Both of those paths call DisplayNumber(val) and leave animNum at whatever it held before. That could be zero, or a value from before the object was disabled. So the next tween begins from a number that is not on screen, and the display visibly jumps. The fix I want is the smallest one: set animNum to val right after DisplayNumber in both places. That keeps the tween source equal to the displayed number, and I also update the comment in StartNumAnim.

A test should cover a widget that has been hidden and shown again. Deactivate it, set coins to 50, reactivate it, then set coins to 60 and step the engine once. The text should then read between 50 and 60, not some stale value.